The protobuf serializer code for several game enums refers to member names that do not match the enum definitions the rest of the client now uses. This covers set item type, effect enable, set party result, sex type and shop category, so those paths no longer line up with the real types. Each read and write path should use the actual members of these enums. Every member must keep its current wire number. Messages the server already sends, and any stored data, must decode exactly as before. Only the names the code refers to should change.

The serializer in this file hand-maps each enum member to a fixed wire number instead of casting. SETITEM_TYPE writes 1 and 2. EFFECT_enable writes 1 and 2. SetpartyResult writes 0 down to -7. SEX_TYPE writes 1 and 2. SHOP_CATEGORY writes 1 through 15. The readers mirror these tables and call ThrowEnumException for any other number. The problem is that the members named in these tables are STUITEM_UPAP, EFFECT_Enable_NOK, SETPARTYRESULT_ERROR_COUNT, ST_MALE, SHOP_CASH and so on. Those are not the members the enum types actually declare. The companion serializers for SHOP_CATEGORY are being moved onto SHOP_GACHA through SHOP_EQUIPMENT at the same wire numbers, so this file has to agree with them.

The wire protocol is the contract, and the wire numbers must not move. I keep every number exactly where it is and change only which member each number maps to. Wire 1 of SETITEM_TYPE becomes NORMAL_SETITEM and wire 2 becomes LEGEND_SETITEM. Wire 1 and 2 of EFFECT_enable become EFFECT_ON and EFFECT_OFF. SetpartyResult 0 becomes SETPARTY_RESULT_OK, and -1 through -7 become the packet, DB access, unknown, status, not-in-DB, duplicate and same-id errors in that order. SEX_TYPE becomes MAN and WOMAN. SHOP_CATEGORY follows the same fifteen names as the other serializers. I could switch to casting the enum to int, but the code deliberately avoids relying on the C# enum values, so I keep the explicit tables. For the effect flag, ON and OFF follow the existing wire positions. I am probably right that this matches what the server sends, but that pairing is worth confirming against real traffic.

The subtle part is the skipped defaults. Field 4 is only written when setitem_type differs from the member at wire 1. Field 13 is only written when effect_enable_1 differs from the member at wire 1. A reader that never sees the field keeps whatever value the object already had. The guard has to name the same member as the wire-1 case, so I change it to NORMAL_SETITEM and EFFECT_ON respectively. If the guard and the switch disagreed, one value would silently never go on the wire. The unreachable wire-1 case inside each switch stays in place so the table still lists every number.

For unknown numbers, the readers still throw. The effect reader assigns a fallback after the throw, and it now assigns EFFECT_ON. The standalone SETITEM_TYPE, SetpartyResult, SEX_TYPE and SHOP_CATEGORY readers still return default of the type after the throw. SEX_TYPE continues to reject wire 0 because only 1 and 2 are recognised.

Beyond this file, the enum declarations themselves and the other ProtoBufDLL partials touching SHOP_CATEGORY, ITEM_TYPE and GIFT_TYPE have to use the same member names. Anything in game code still referring to the old names will need a look too. The explanatory comments here mention STUITEM_UPAP and EFFECT_Enable_NOK by name, and I need to remember they describe the wire-1 default rather than those identifiers.

A test should round-trip every member of each of the five enums and assert the exact wire integer, covering 1 to 15 for shop categories and 0 to -7 for party results. It should check that NORMAL_SETITEM and EFFECT_ON produce no field 4 or field 13 bytes, while LEGEND_SETITEM and EFFECT_OFF produce wire 2. It should also check that an out-of-range number such as 0 for SEX_TYPE, or 16 for SHOP_CATEGORY, raises the enum exception.